The checkout screen's delivery and pickup buttons are bound to view-model commands named CmdMerchant and CmdItems. These names do not say what the buttons do. That makes the bindings hard to read and easy to mix up. The command names should match the delivery and pickup actions, and the buttons should behave the same as before.

Right now the delivery button in column 0 binds to "CmdMerchant" and the pickup button in column 1 binds to "CmdItems". Both are wired through CreateTypeButton using string paths. The cart view model exposes properties with those names, and it raises OnPropertyChanged with both strings from the ISDeliverySelected and SelectedAddress setters and with "CmdItems" from the CartDetail setter. Because the bindings are string-based, renaming only the properties would break the buttons silently. So every place has to move together: the property declarations, the OnPropertyChanged strings and comments in those setters, the binding paths in this view, and the test that calls CmdItems.Execute. The test should then call CmdPickup instead.

I'm keeping the string-path approach that the existing comment describes. I'm not switching to nameof here, so the change stays a plain rename. The ISDeliverySelected casing stays as it is. After the rename, any string references to the old names elsewhere in the project still need a search.